The parameter of `CameraMain_S.All3DChange` is called `Num`, yet it never holds a number. It carries a mode label such as "还原", "重现", "分屏" or "分屏关", and the method compares it against those labels as exact strings. Anyone reading the method or its doc comment is misled about what to pass in. The parameter should have a name that says it is a mode label, and the doc comment should match. Callers and behaviour must stay exactly as they are.

`All3DChange(string Num)` branches on `Num` only by string equality. `Num == "还原"` handles restore, and `Num != "重现"` guards the canvas setup. Further down, in the nested branch after the culling mask is set, the method checks `"分屏"`, `"重现"`, `"分屏关"` and `"还原"` again. The doc comment already says the value is matched against fixed mode labels, and any other value only repositions the canvas and sets the main camera's culling mask. So the name `Num` is simply wrong. It suggests an index or a count, and a reader might pass "1" or expect numeric parsing.

I'm renaming the parameter to `mode`. I'm not changing its type to an enum, even though the fixed set of labels points that way. An enum would change the public signature, and this method may be reached by string from places that are hard to track, such as UI event bindings or SendMessage-style calls. A rename keeps every positional C# caller compiling and keeps the runtime behaviour the same. One thing still needs a look: any caller that uses a named argument `Num:` would break, so I'll search the project for that. Unity serialized event bindings store the method name, not parameter names, so they probably survive.

Every comparison in the method has to switch to `mode`, including the deeply nested ones under the `!= "分屏"` branch, and the doc comment's first word as well. No literal strings or conditions change. A test should confirm that each label still reaches the same branch as before, and that an unknown label still only repositions the canvas and sets the culling mask.